The Print report, Copy report to clipboard and View cross-correlations buttons on the results page are not tied to whether a fit has run. They should be usable only once the fit has completed. Otherwise users can ask for a report or correlations that do not exist yet.

The routine that refreshes the results page already sets the correlation warning label from NumHigh and NumHigh2 inside a With block on the fit. Nothing there touches cmdPrintReport, cmdSendReportToClipboard or cmdViewCorr, so those buttons never reflect the fit's state. Before a fit, the report and cross-correlations have nothing behind them. I'll set each button's Enabled to .FitCompleted in that same block. Doing it here, and not in each click handler, means the buttons stay in step whenever the page is refreshed. It also avoids refusing the action after the user has already clicked. Whether this refresh runs after every fit, and after a reset, still needs a look.

The report test should assert that all three buttons are enabled after a fit. The analysis test helper probably has to reach a real completed fit for that to hold. That may be why it now types the 6 cm meniscus the scans were simulated with and sets it before confirming.